Exports go wrong in several ways. In a project that mixes panel types, the CSV and Excel files can have misaligned columns: the Assay_Warning and MaxLOD headers depend on a single plate, while each row decides for itself. Quantified CSV exports have four headers (LLOQ, ULOQ, Quantified, Unit) but fewer cells per row. A sample name containing the separator breaks its row. Exporting an .xlsx over an existing file does not start from a clean workbook. Every export should have one consistent column layout from header to last row, and re-exporting should produce a fresh file.

Today the header and the rows decide whether to include optional columns in different ways. The CSV header writes Assay_Warning when `validExportPlates.FirstOrDefault()` is a Focus plate, and MaxLOD when `project.Plates[0]` is Target96. Each data row checks `sample.Plate.Panel.PanelType` instead. When a project mixes panel types, some rows carry a column the header lacks, or lack one it has, and every later cell shifts. The Excel path mirrors this: the worksheet header uses the same two first-plate checks and each row uses its own sample's plate. There is a second hazard: `FirstOrDefault()` on an empty list returns null, and `.Panel` then throws after QC_Warning has already been written.

I want both the header and every row to ask the same question of the same collection: does any exported plate have this panel type? `plateList.Any(p => p.Panel.PanelType == ...)` does that. I'll use it in all four header sites and all four row sites, CSV and Excel alike. It also removes the null dereference, because `Any` on an empty list simply returns false. I could have made the header follow each row, but a table needs one header, so the union is the only shape that stays aligned. The EnforceInsightsColumns condition stays attached to the Focus check everywhere. I'll replace the comments that describe the mismatch with ones that state the new rule. `plateList` is probably the set of plates being exported, but I still need to confirm it matches what `validExportPlates` covered, so the header doesn't include columns for plates that are filtered out.

The union creates an edge case. Rows from a non-Focus plate now write an assay QC value computed from `dp.AssayFailed` and `dp.AssayFlagged`. Rows from a non-Target96 plate now write `maxLod`, and in Excel they go through the MaxLOD cell block. I need to check what `maxLod` holds for such samples. If it is computed only for Target96 plates, it will probably come out empty or default, which is acceptable for alignment but should be a deliberate result.

In Quantified mode the header writes LLOQ, ULOQ, Quantified and Unit, but a row writes the two limits and the number, then goes straight on to `separator + desc`. The simplest fix is to write one extra separator after the value when `displayType == DisplayType.Quantified`. That leaves an empty Unit cell, so the header and row counts match. I'll update the header comment to say so. Filling in a real unit would be better, but I'd first need to know where that value lives.

The sample name goes into the CSV raw, while UniprotID already goes through `StringToCSVCell`. I'll wrap the name with the `QS(separator, ...)` helper so a name containing the separator stays in one cell. I should check that `QS` quotes the value in a way consistent with `StringToCSVCell`. For .xlsx, `new ExcelPackage(fileinfo)` on an existing file opens that workbook rather than starting empty. Adding a worksheet whose name already exists would then probably fail, or the output would mix old and new content. Deleting the file first when `fileinfo.Exists` gives a clean package. If the file is locked by another program, the delete throws; that surfaces the problem earlier but does not change who has to handle it.

Tests should export a project that mixes Focus and Target96 plates, and one that mixes Target96 with another type. Both CSV and Excel outputs should have the same number of columns in the header and in every row. A Quantified CSV should have as many cells per row as header fields. A sample name containing the separator should survive as one cell. Exporting to an existing .xlsx path twice should yield a workbook with only the new sheet. An export with no valid plates should no longer throw while writing the header.